In ImageClicked, the count of items still to be found is held in a single-letter variable, `l`. It reads like the digit 1 next to comparisons such as `== 1` and `== 0`. Rename it so the method is easier to read and maintain, with no change in behaviour.

ImageClicked starts from imagesToCount.Count. It subtracts one for every image whose alpha equals 1, writes the result into TextBox, and shows wellDonePanel when the result reaches zero and a panel is assigned. The logic is fine. The trouble is the local name `l`. It sits beside `color.a == 1` and `l == 0`, where a lowercase L is easy to misread as the digit 1. That makes the checks harder to verify at a glance.

I'll rename it to itemsLeft, because that says what the value is: images not yet fully revealed. This is purely a local rename. Every use stays inside the method, so nothing else in the project needs to change. Behaviour stays exactly the same, including when the panel is null and the timer keeps running. Any test should only confirm that the displayed count and the panel activation match what they were before.